GroupNode in the clustering code exposes Source, Target, Weight and Members as settable properties, so any internal code can reassign them after construction. These values should be fixed once a node is built, and be readable but no longer assignable from outside the class.

Today GroupNode wraps its private fields in internal get/set properties, and even the constructor writes through those setters. Nothing stops other code in the assembly from swapping a node's source, target, weight or whole member set later, which makes it hard to reason about a node's identity during clustering. I want the only writes to happen in the constructor. So I am replacing each property with a getter-only internal method (Source(), Target(), Weight(), Members()) and having the constructor assign the fields directly. A get-only property or readonly field would also work. I am choosing methods, probably to match the accessor style used elsewhere in the project, though that still needs a check. The fields themselves stay non-readonly.

Every caller that reads these values has to switch to method-call syntax. Any caller that assigns them will fail to compile and must be reworked; I still need to find those. Members() returns the live HashSet, so callers can still add or remove members in place. Only replacing the set is blocked, and that is intended. A test should check that a new node reports the given source, target and weight, and that its member set is exactly the source.